Two ReportTests classes each carry their own copy of the same F5 helper. That helper presses F5 while a timer clicks OK on any visible "Print" dialog. The copies can drift apart. The print-dialog answering should live in one shared place, and each test should keep only the handler call that is specific to it.

Right now S_PressF5 in this ReportTests class creates a Windows Forms Timer with a 100 ms interval. On every tick it looks through Application.OpenForms for a visible form titled "Print" and clicks its AcceptButton. While the timer runs, it invokes RptFrm_E00010_KeyDown with Keys.F5 through S_Call, and the timer is disposed afterwards. The other ReportTests has the same block but invokes frm_Main_KeyDown instead. The only difference between the two copies is the handler name. SlipData is already a shared test helper, so I'll move the timer logic there as a method that takes an Action for the key press.

Both tests then pass a lambda that wraps their own S_Call. I'll also shorten the summary so it no longer describes the CUPS mechanics, since that belongs on the shared method. The shared method has to fully qualify System.Windows.Forms because SlipData probably doesn't import that namespace. Behaviour should stay exactly the same. Where no printer exists, no dialog appears and the timer does nothing. Where a dialog does appear, it still gets answered while the press is running, so the existing page-count assertions should keep passing unchanged.